Under Mono, editing a cell in the query results grid makes the value-changed handling run again before it has finished, so the edit is processed twice. Each edit should be handled and saved to the database once, as it already is on .NET.

In _dataGridView_CellValueChanged I read the current row's DataBoundItem, apply the new value, and call _dataGridView.EndEdit() before the rest of the work, which sits in a try block. On Mono, EndEdit commits the cell again and raises CellValueChanged a second time while the first call is still in progress. That inner call starts the whole handler over. A guard field fits best here: a private bool _endingEdit, set just before EndEdit and cleared in a finally block so an exception cannot leave it stuck. The handler returns at once while the flag is set. I could drop the EndEdit call instead, but then the grid probably stays in edit mode after the value is applied. A plain field is enough because this all runs on the UI thread, unlike the volatile _cellEdit.

The test should drive a real edit: set CurrentCell, BeginEdit, set EditingControl.Text, then EndEdit. It should check that the value reaches the database. Mono and .NET may raise the event a different number of times, so the count check should accept anywhere from 1 to 2.